When the map list is built with net maps included, a net map that is really a level of a net atlas still shows up as a separate entry next to that atlas. Local maps already behave correctly: a map that belongs to a listed atlas is hidden. The net case should follow the same rule, so users see each atlas once and not its levels again as loose maps. Matching should also work when the atlas level and the map are separate descriptor objects for the same manifest. The doc comment should say this applies to local and net atlases.

Right now getMaps adds every descriptor from NetMapDescriptors.getMapDescriptors() straight into the result whenever TYPE_MAP is set. It never checks them against the atlases from getMapAtlas(). Local maps are filtered through isLevelOf. That check walks each atlas's mMapReferences and compares refs[j].getMap() with the map by reference. For net maps, that identity test is probably not enough. An atlas's level reference may resolve to a different MapDescriptor instance than the one in the net map list, even when both describe the same manifest.

My plan is to fetch the net atlases once and keep them, so the TYPE_ATLAS branch and the map filter use the same array. I'll wrap them in a java.util.Vector, because that is what isLevelOf already takes. Then I add only the net maps that are not levels of those atlases. This filter runs whether or not TYPE_ATLAS is set, which matches the updated comment: a level of an atlas is never listed alone. That also changes behaviour when only TYPE_MAP is requested. In isLevelOf I keep the identity check and add a second test. If atlas.getLevelManifest(refs[j]) equals m.getFilePath(), the map counts as a level too. I'd rather widen that one shared helper than write a separate net-only comparison, so local and net behave the same. I need to confirm that getLevelManifest never returns null, since .Equals is called on its result. I also need to confirm it returns a path in the same form as getFilePath(). Otherwise the string match will quietly fail.

The cast to MapDescriptor assumes every entry from getMapDescriptors() is a MapDescriptor. That should be checked. Any exception goes to the existing catch. Tests should cover three things. First, with TYPE_NET|TYPE_MAP, a net map that is a net atlas level is left out. Second, an unrelated net map still appears. Third, a local level that only matches by manifest path is now hidden as well.